In the map editor, erasing a goal tile while a later round is selected leaves earlier rounds' enemies still aiming at it, so they target a goal that no longer exists. Also, asking whether a plain wall cell holds a start point wrongly says yes. Both checks should give correct answers.

EnemyTool's ClearTargetPoint clears the erased index only in rounds.RoundInfos[currRound - 1], the round that is active at the time. A kid spawned in round 1 keeps the stale target when the goal is erased during round 2. Any round can point at that cell, so I clear it in every RoundInfo rather than only the current one. Clearing an index that a round never targeted is probably harmless, but I need to check that ClearTarget handles that case. MapTool's grid check uses TileTypes.Contains(type). That looks like it matches more loosely than intended, since a wall cell passes as a StartPoint. Comparing GetTypeInLayer(type.GetLayer()) against type asks exactly whether that layer holds that type.

The test paints a map and spawns a kid, then checks (2,4) is not reported as a StartPoint. Next it inserts a round after the current one, erases the goal at (2,6) with tile key 3, and switches back to round 1. Spawn(2,1).Target should then be Vector2IntExt.Null.